The paged member list from LmUserList can repeat users or skip them across pages, because the rows for each page come back in no fixed order. Paging should be stable: every user should appear exactly once as the page number advances.

LmUserList builds a TOP-n query over zl_user and excludes the first (PageNum - 1) * showNum userids through a NOT IN subquery. Neither the outer query nor the subquery has an ORDER BY, so SQL Server is free to return rows in any order. The set excluded by the subquery therefore need not match what earlier pages actually showed. Pages can overlap or leave gaps, and the result may shift between calls.

The fix is to order both the subquery and the outer query by userid, so "skip the first N" and "take the next n" are measured on the same sequence. I'm keeping the TOP/NOT IN pattern and not moving to ROW_NUMBER, to keep the change small and leave the server-version assumptions as they are. For page 1 the subquery is TOP 0, which simply excludes nothing. A test should walk all pages and check that the union holds each userid exactly once and follows userid order.